In the routine that inserts a picture into the active PowerPoint presentation, the local holding the target slide number is called `afterSlideIndex`. That name says the picture goes after that slide, but it actually goes onto that slide. The existing comment already has to correct this. The variable should be renamed so it says what it holds, and behaviour must stay exactly the same.

Right now the method picks a slide number and stores it in `afterSlideIndex`. It is 1 when the presentation has no slides, after a slide has been added at position 1 with the master's first custom layout. Otherwise it is the selected slide's `SlideIndex`, or the slide count if reading the selection throws. It then calls `Shapes.AddPicture` on `Slides[afterSlideIndex]`, so the picture lands on that slide. The name reads like insertion APIs where an index means "after", and the comment under the selection branch warns that this one does not.

I'll rename it to `slideIndex` at the declaration, in all three assignments and in the `AddPicture` call. The name then matches the existing comment instead of contradicting it. I considered rewording the comment instead, but a misleading name would keep confusing anyone who reads it. Adding one to the index would match the old name, but it would also move pictures to a different slide, and that is not wanted. The comment can stay, since it still says why the index is used unchanged.

Behaviour must not change: the empty presentation, a valid selection, and the fallback when the selection throws should all pick the same slide as before. Any test should check that the picture ends up on the selected slide, or on the last slide when nothing is selected.